Two screens disagree with the rest of the app. The shipper management page should show each shipper's remaining volume, matching what the remain-by-shipper view already reports. The price trend report's "today's price" should always reflect today when the chosen range includes today. Today, picking "this year", whose end date lies in the future, should not change or lose today's price. Users compare these figures across pages, so they must agree.

In the purchase-sale test, the remain service already reports 460 for the main shipper through GetRemainInfoByShipperPage. The shipper list that backs ShipperMainPage comes from ShipperService.GetAllPage, and its RemainVolume must give the same number. I'll make that list take its remaining volume from the same data the remain page uses, so the two can't drift. I'll pin it in the test by asserting 460 for trade.Main on GetAllPage, right beside the existing remain check, so the same state backs both.

For the trend report, GetTrendFeaturePrice with a range of only today already gives an AvgPrice of 2.55. ToDayPrice is probably taken from the range's end date, not the real current date. If so, a current-year range whose end lies after today finds no price for that end day. The fix is to work out "today" as today whenever the range covers it, not to treat the end date as today. The test first reads ToDayPrice for the single-day range and checks it is non-zero, so the comparison means something. Then it asks for BeginOfCurrentYear to EndOfCurrentYear and expects the same value. I need to check that DateUtils is reachable from this test file. A range that ends before today is a separate case, and the test should leave it alone.